The block analysis op and the general analyze op need the definition analysis to take document context into account. Today that analysis sees only a definition's objects, not the document they belong to. Both ops should produce document-aware analysis consistently.

BlockAnalysisOp loops over instance definitions and calls AnalyzeDefinition(def) on each one that is not skipped earlier by a `continue`. That method gets the definition's objects from GetObjects, returns an error entry early when the definition is empty, and otherwise passes only those objects to DefinitionAnalyzer.Analyze. The analyzer therefore has no access to the RhinoDoc. Whatever it needs from the document, probably tolerances, units or table lookups, it cannot get. I am widening DefinitionAnalyzer.Analyze to take the doc, so every caller has to supply one. AnalyzeOp already has a doc in hand and only needs to pass it along.

Here, AnalyzeDefinition is a static helper with no document. Rather than keeping the doc in some static or reaching for a global active document, I thread the doc the Execute method already holds through as an explicit parameter. This makes it clear which document each analysis runs against. The early return for empty definitions happens before the analyzer is called, so it does not change. A test should check that block analysis results for a populated definition still come out, and that they match what AnalyzeOp reports for the same definition.